The test that checks a window's hooks run in order does not reliably open the recording popup when it navigates to P404_Purchase. It probably gets the game's own purchase window instead. The test should always get its recording popup, so hook order is really checked.

TheManagerRunsAWindowsHooksInOrder clears RecordingPopup.Hooks and appends an entry for P404_Purchase, with a RecordingPopup template, to the end of WindowMgr.Database.Windows. It then navigates there with a PopupWindowConfiguration and goes back. The game's database probably already holds an entry for P404_Purchase, and the manager likely resolves an id to the first matching entry. If so, the appended entry is never used and the hooks list only fills by chance, or not at all. I still need to confirm the lookup order in the window manager.

Deleting the existing entry would also work, but that changes shared data for no gain. Putting the test entry at index 0 shadows the real one without touching it. The new navigation bar test registers its window the same way, so both tests stay consistent. I should also check whether the database is rebuilt between tests, so the extra entry cannot leak into other tests. The test itself should pin that the recorded hooks come from RecordingPopup, in the expected order.